When a parcel in a commune of district 83680 has a land-use row of category 291, the fold-in step is meant to move that row's area into the parcel's other land-use rows before the 291 row is deleted. Today every other row is set to the full parcel total, so the areas inflate and the parcel no longer adds up. For example, 300 and 200 plus 50 become 550 and 550. The 291 area should go to one of the other rows only, giving 350 and 200, so the parcel total stays the same.

Right now the update sets dienTich on every non-291 row of the parcel to SUM(DienTich) over the whole parcel. That sum includes the 291 row, so the order is right: the update runs before the deletes. The target is wrong, though. Every non-291 row gets the full parcel total instead of a share. With two or more other rows, the parcel's area is counted several times over. The comment above the statement even gives the 550 example. I want the 291 area to land on a single row. I pick the parcel's first non-291 row by min(daMucDichSuDungId), because that is deterministic and needs no rule for splitting the area. That row's new value is its own area plus the area of the 291 rows. I get this with a correlated subquery aliased b. It sums the rows of the parcel that are either category 291 or the row being updated, so the inner table alias doesn't shadow DaMucDichSuDung.

I'd rather not split the area proportionally across rows. That needs rounding rules and more SQL for no clear benefit. The comment needs rewording to match, using 300, 200 and 50 becoming 350 and 200. One case still needs a look. If a parcel has only 291 rows, the min is null, the update touches nothing, and the following deletes still run. Several 291 rows would all be summed in, but the deletes compare with "=" and assume at most one. A test should check the 350/200 case and that the parcel total is unchanged.